The AI robot's decision code is hard to read because many variables and parameters have cryptic abbreviated names, such as aiPNoticed, arrBran, rat, igTrans, wgo, tmp, powerOfPlus, and single-letter trade variables like t and r. Anyone tuning how bots pick barracks, choose targets or make trades first has to work out what each name means. I'd like these names replaced with descriptive ones so the intent is clear at a glance. Gameplay must not change at all: barracks selection, targeting and trade choices should behave exactly as they do now.

The AIRobot class holds the bot's navigation and trading logic, and its names get in the way. FindClosestNoticed calls findNearestWaypos with aiPNoticed. It then shifts aiNoticed into aiPNoticed before storing the new barracks. The comment says this is so the next search skips the previous barracks and the bot does not bounce between two of them, but "P" gives no hint of that. Inside findNearestWaypos, the loop variable wgo, the distance tmp and the parameter igTrans all have to be decoded. The same tmp appears again in the nearest-target search. In doAITrade, powerOfPlus is filled by GetMaxSoldierID through a ref argument and then compared against thresholds like 5 and 8. The cheat trades are chosen through variables called t and r.

The fix is purely a matter of naming. The previous-barracks field becomes aiPrevNoticed, in both its declaration and the reset in the respawn path. The array of found barracks becomes foundBarracks. The shuffle switch parameter becomes method, because the comment already calls it the method: any non-zero value triggers the Fisher-Yates shuffle. findNearestWaypos gets ignoreTrans, barrack and dist. The target search uses dist as well. For the trade code, I'll read GetMaxSoldierID to confirm what the ref value really reports before naming it. My working name is maxUnitCount, and the thresholds only make sense if it is a count of units. Both t and r become cheatTrade, since each holds the trade passed to DoTradeCheat. I considered going further and tidying the logic too, for example the zero-distance exclusion or the structure of the switch. I'm leaving all of that alone so this stays a change with no behavioural effect that can be checked by reading alone. The same sweep is going through the soldier classes, so the naming should stay consistent with those.

There are a few scoping points to check. In C#, a local declared directly in a switch section is scoped to the whole switch block. Two declarations of cheatTrade in different case sections would therefore clash. Here each one sits inside an if block with its own braces, in the FIREBAT and MACHINES cases, so they don't collide. I need to keep them inside those blocks. The shuffle uses its own loop variables, and renaming rat to method doesn't shadow anything there. In findNearestWaypos, the Equals check against a null ignoreTrans behaves the same whatever the parameter is called.

Renaming a protected field can break other code. aiPNoticed is protected, so any subclass of AIRobot that reads it would stop compiling. Before finalising, I need to search the project for other uses of aiPNoticed. Parameter renames on doRearrangeAINoticed and findNearestWaypos only matter if a caller passes them as named arguments. That's unlikely, but the same search will confirm it. Every reference to the old names inside the class also has to change, including the respawn reset and the previous-barracks shift in FindClosestNoticed, or the build fails.

The comments around these spots stay as they are, because they describe behaviour that isn't changing. That includes the note about skipping the previous barracks, the note that a barracks exactly under the bot is never chosen, and the explanation of when cheat trades are used. Some Chinese comments, such as the one describing troop strength above 8, sit near renamed variables. They still read correctly against the new names.

For verification, the main check is that the project compiles and that behaviour is unchanged. A useful test would place a bot between a few barracks and call FindClosestNoticed repeatedly. It should confirm that the search skips the barracks noted before the current one, never returns a barracks at exactly zero distance, and gives the same sequence as before. For trading, a test should feed each school a unit ID and unit count on either side of the 5 and 8 thresholds. It should then assert that the same DoTrade or DoTradeCheat trade is chosen.